When a state machine switches into a state whose action is a timeline, the timeline's first action does not start on entry. For example, a walker that should jump the moment its sensor sees something gets no upward push on that frame. I want the first step of a timeline to begin as soon as the timeline begins. I also want tests that pin this down together with two related behaviours. First, the state being left must end its action, so a turn that holds a turret's fire gives it back. Second, capped text must wrap every ten letters without losing any letters.

Today ActionTimeLine.BeginAction calls the base BeginAction and resets mCurrentIndex and mTimer to zero. It never starts the action at that index. So the entry at index 0 is only reached later, through whatever path the update loop uses to begin timeline entries. In the meantime the state counts as entered while nothing has happened. The fix is to have BeginAction also call BeginAction on mActions[mCurrentIndex].mAction right after the reset. I could instead let the per-frame update notice index 0 with a zero timer and start the entry there. That costs a frame and ties starting to updating, which makes the timeline's state harder to reason about. I also need to check that the update path does not begin the first entry a second time now that BeginAction does it. A timeline with an empty mActions would index out of range here, so that case needs a look too.

For the test I build a walker while it is inactive. It has a Rigidbody without gravity, a WeaponTurret, and an ActionTurn that disables that turret for five seconds. It also has a one-entry timeline wrapping an ActionJump with mWaitUntilDone set, and a SensorSphere on every layer. A NeoStateMachine holds two states. "Turn" has priority 1 and is always true. "Jump" has priority 0 and is gated on the sensor, and it wins once it fires. After two frames the machine should be in "Turn" with the gun not shooting. I then drop a cube just inside the sphere and run one more frame. At that point the machine should be in "Jump", the gun should be shooting again, and the walker's vertical velocity should be 7 to three places. That last check proves the jump began within that single frame.

In the same file I add a check that capped text of "SHIELDS RECHARGING" breaks as "SHIELDS RE" then "CHARGING". It pins both the break every ten letters and that no letter is dropped.